The enrollment handler in the fingerprint sample form is hard to follow because its names do not match what they hold. The callback that receives the chosen employee's ID is named as if it fetched a dish ("GetMonAn", parameter "mama"), the raw template buffer is just "array", the employee-picker dialog is "aa", and the hex dump of the finger data is "str2". Rename these so the code reads as what it does: take an employee ID, capture a fingerprint template, and log it. Behaviour must stay exactly the same.

In btnEnroll_Click, after the log line "WAITING......", the code allocates a zeroed byte buffer sized by FpeWrapper.FpGetMaxTemplateSize() and passes it to FpeWrapper.FpGetEnrolledTemplate with fingerIndex 0. If the result is not IDWFPE_RESULT_OK it logs that result. Otherwise it opens frmlaydulieunhanvien, whose GetData delegate is wired to GetMonAn, which parses the returned string with int.Parse into input_id. If the dialog returns OK, the handler copies templateSize bytes into fingerData and builds a hex string with ToString("X02"). It fills and adds a data row through FillFingerRow, then logs ID, QualityScore, FingerCount and "Finger Data". The logic is fine. The names are what mislead: "GetMonAn"/"mama" suggests a menu item, not an employee, and "array", "aa" and "str2" carry no meaning at all.

My plan is a pure rename. The callback becomes GetMaNhanVien with a parameter maNhanVien, which matches the employee-ID domain of the dialog. The buffer becomes template, the dialog instance becomes frmChonNhanVien, and the hex string becomes fingerDataHex. I thought about going further: replacing the zero-fill loop, since a new byte array is already zeroed, or using a StringBuilder for the hex. Either would change how the code runs, even if only a little, and would blur a rename with a refactor. I'll leave both as they are. I also keep the Vietnamese naming style, because the form class frmlaydulieunhanvien already uses it, and renaming it or its GetString delegate type would reach beyond this file.

The method name GetMonAn is public, so other code may refer to it. I still need to search the project for callers or designer wiring. Inside this handler the only use is the delegate construction, and I will update that. The delegate type frmlaydulieunhanvien.GetString is unchanged, so the method signature, void taking a string, still fits it. The local name template is not a reserved word in C#, so it compiles fine.

Edge cases stay as they are. int.Parse still throws if the dialog hands back a non-numeric string. The copy loop is still bounded by templateSize. The SqlCommand text is left untouched. The log text stays the same word for word, including "Finger Data = ", so anyone reading logs sees no difference.

There is not much for a test to check beyond equivalence. After an enroll with a mocked device, input_id should equal the parsed value from the dialog callback. The row should carry the same fingerData bytes, and the "Finger Data" log line should be the uppercase two-digit hex of exactly templateSize bytes. A build check matters most here, to confirm that every reference to the old callback name has been updated.